The fields of the native report buffer used for controller vibration have placeholder names: Size, Type, Reserved, ValueX through ValueZ, and FirstExtra/SecondExtra with SetExtraValues. Code that drives the rumble motors cannot tell which slot is the strong motor and which is the weak one, and SetVibrationLevels takes a "second" level before a "first" one. I want every 16-bit slot named for what it means in a force-feedback report, with the two motor magnitudes named strong and weak. The byte layout sent to the device must stay exactly the same.

Today ReportBuffer exposes 16-bit slots at 2-byte steps from offset 0 to 14, using generic names. Offset 0 is Size, 2 is Index, 4 is Type, 6 is Reserved, and 8, 10 and 12 are ValueX, ValueY and ValueZ, with a WOffset constant at 14. ExtendedReportBuffer adds FirstExtra at 16 and SecondExtra at 18. Its constructor writes 80 into the slot at offset 0 and -1 into Index. SetExtraValues(second, first) writes both extras. In DeviceProbe, motor 0 sets FirstExtra and motor 1 sets SecondExtra. SetVibrationLevels takes its "second" level first. The behaviour works, but nothing tells a reader which motor is which.

I plan to name the slots for their meaning and leave every offset value alone. Offset 0 becomes Type, 2 stays Index, 4 becomes Direction, 6 TriggerButton, 8 TriggerInterval, 10 ReplayLength, 12 ReplayDelay and 14 Padding. In the extended buffer, 16 becomes StrongMagnitude and 18 WeakMagnitude, and SetExtraValues becomes SetMagnitudes(weak, strong). It keeps the old argument order: the value for offset 18 comes first, then offset 16. I could instead keep the old names and add descriptive aliases beside them. That would leave two names for one byte range, and the generic names are exactly what causes the confusion. Reordering the offsets so the names read more naturally would change the bytes sent to the device, so I rule that out.

One hazard needs care. A property called Type exists both before and after, but it moves from offset 4 to offset 0. Any caller that used the old Type would compile without complaint and quietly read or write a different slot. Before renaming, I need to search every use of Type on these buffers and decide whether each one meant the slot that is now Direction. The constructor's write of 80 keeps hitting offset 0, since it moves from Size to Type, so its bytes do not change. The WOffset constant is renamed to PaddingOffset. The region after ReplayDelay may still refer to WOffset, for example through a ValueW accessor, and that still needs a look so nothing references the old constant name.

In DeviceProbe, the renames carry through. Motor 0 maps to StrongMagnitude and motor 1 to WeakMagnitude, which are the same slots as FirstExtra and SecondExtra before. The stopOtherMotors branch zeroes both magnitudes first. SetVibrationLevels changes its parameters to (weakMotorLevel, strongMotorLevel), so the position of each argument is unchanged and existing callers keep their meaning. Its doc comment should say that the first argument drives WeakMagnitude. Other callers of SetExtraValues, FirstExtra or SecondExtra elsewhere in the project probably exist and should be found by a project-wide search.

The edge cases stay as they are. Levels are clamped to the range 0 to 1 and scaled by 65535 with a truncating cast. As the comment says, 0.5 becomes 32767 and 1.5 becomes 65535. A negative level clamps to 0. None of this logic moves, but I want the renamed fields to receive the same numbers at the same offsets.

A test should pin the layout itself. The offset constants should have the values 0, 2, 4, 6, 8, 10, 12, 14, 16 and 18 with no overlap. A fresh ExtendedReportBuffer should read 80 at offset 0 and -1 in Index. SetMagnitudes(weak, strong) should put weak at offset 18 and strong at offset 16. Through DeviceProbe, motor index 0 should land at 16 and index 1 at 18. SetVibrationLevels(0.5, 1.5) should give 32767 at offset 18 and 65535 at offset 16. Together these confirm the rename is purely nominal.